The model's FBF accessors have names that mislead. FbfWpislLesenLedSet only reads the key (write) store, yet its name says it sets an LED and that it reads the read store. Its sibling FbfWpislLesenLedStateGet and the text getter FbfWpIsLesenTextGet also differ in spelling and style from FbfWPLesenColorGet. Anyone working on the panel code or its tests has to guess which store each call touches. The accessors should be named consistently, by which store they read and what they return. No behaviour should change.

Today the model has three getters. FbfWpislLesenLedStateGet returns the LED value of the read store, and an unconfigured cell shows its stored state. FbfWpislLesenLedSet reads the key store and reports off for inactive buttons and buttons without endWithReply. FbfWpIsLesenTextGet returns the configured name, an empty string, or null. The worst of these is the second one. It is a pure read, but its name ends in "Set" and contains "Lesen", so its name gives no hint that it works on the Schreib side. The other two are simply out of step with FbfWPLesenColorGet and FbfWPLesenColorBlinkGet.

I'll rename them to FbfWPLesenLedGet, FbfWPSchreibenLedGet and FbfWPLesenTextGet. That matches the existing WPLesen…Get pattern and says which store each one reads. I considered adding new names and keeping the old ones as forwarding aliases. I decided against it: the members are internal or used inside the app, so leaving the old names in place would only keep the confusion alive. Bodies, accessibility and return values stay exactly as they are. FbfWPSchreibenLedGet stays public and the other two stay internal.

Every caller has to follow. The FBF activity uses the LED getters in its On/BLINK/OFF branches for LedButtons and KeyButtons, and it uses the text getter for FBFTexts and for the null checks on BUTTON_4 through BUTTON_7. The panel test asserts on both stores: the Brandfallsteuerung LED is off before the action and on after the burn-up action, the key cell lights at once, and the UeAb LED stays off. Those assertions should use the new names and otherwise pin down the same values. I should also search the project for any remaining uses of the old names.